RepresentativeFocuser's setters for FocusWidth, FocusHeight, OffsetX and OffsetY assign to themselves. Setting any of them recurses until the stack overflows and crashes the game. Each setter should pass the value on to the parent focuser it represents, so tutorial code can adjust the focus area through it.

Each of the four properties on RepresentativeFocuser has a setter that assigns value back to the same property. So any write calls itself again with no end and overflows the stack. The getters probably already read from _parentFocuser, since that field is the thing this class stands in for. The setters just forgot to go through it.

The fix is to have each setter write to the matching property on _parentFocuser, mirroring how the getters likely work. I could add backing fields instead, but the class is meant as a pass-through. Keeping a local copy would let it drift away from the parent. If _parentFocuser is still null when a setter runs, for example before Start assigns it, the setter now throws a null reference instead of overflowing. It's worth checking when that field gets set. A test should set each property on the representative and confirm the parent reports the same value.